The scene-transition methods of SceneLoader call a networking member named `fre()` on `NetworkClient.sa` before resetting the global event system and loading the next scene. The name says nothing about what the call does. Anyone reading a scene switch has to dig into the network client to learn that pending response handlers are dropped here. The same kind of unclear short names (`frv`, `frw`, `frx`, `gic`, `gkc`) is being replaced across the network layer. This call site should read just as clearly as the others. Behaviour, including the order of steps in each transition, must not change.

Each scene-change entry point in SceneLoader does the same steps. It sets `currentScene` and `currentSceneName` from `GetSceneKey`, then calls `TALRAREL.Network.NetworkClient.sa.fre()`. It then resets `GlobalEventSystem.Instance` and loads the scene. For `LOBBY_HOLDEM` the name comes from a StringTable entry through `HoldemUtility.LoadSceneByName`. The network call is there so handlers registered by the outgoing scene don't fire after it is gone. The name `fre` hides that intent. It is also out of step with the wider rename now going through the network code: `frv` becomes `Run`, `frw` becomes `Send`, `frx` becomes `ShowWebErrorMsg`, and RequestFactory's `gic` and `gkc` get descriptive names.

I'll rename the member on the network client's `sa` instance to `ClearHandlers` and update all five transition methods here in the same step. The alternative would be a thin wrapper or an obsolete alias that keeps `fre` alive. That would leave two names for one operation, and the rename elsewhere does not keep old names, so a straight rename is the consistent choice. The call's position stays before `GlobalEventSystem.Instance.Reset()` in every method. Handlers should be cleared before the event system is reset and before the next scene starts registering its own. I'm not touching the noted quirk where the loaded name for `LOBBY_HOLDEM` can differ from `CurrentSceneName`.

Other callers of `fre` outside SceneLoader probably exist and need a project-wide search. The build will flag any I miss. Since this is a pure rename, a useful check is that a scene switch still leaves no stale handlers. A request started in one scene should not call back into the next after a transition through each of these loader methods.